Several null checks on `signatureFilter` cast it to `(object)` before comparing it with null, in both `findMatch11` overloads and in `setSignatureType`. This is noisy and reads oddly. I want these checks written as plain null comparisons so the code is easier to read, with the same behaviour as today.

Both `findMatch11` overloads currently return null when `signatureFilter` is null, and otherwise delegate to `nfLayer`. `setSignatureType` always forwards to `nfLayer` and forwards to `signatureFilter` only when it is non-null. Each check casts to `(object)` first, which forces a reference comparison. That cast matters only if the type of `signatureFilter` overloads `==` or `!=`. I still need to check that type's declaration. If it has no such overload, dropping the cast changes nothing at runtime. If it does, the plain comparison would route through that operator, so I must confirm it treats null the same way.

I am changing only these three comparisons and leaving the surrounding logic as it is. It would be worth grepping the file for other `(object)` casts of the same kind so the style stays consistent. A test should confirm that `findMatch11` with either argument pair returns null when the filter is unset. It should also confirm that `setSignatureType` still reaches `nfLayer` without throwing when `signatureFilter` is null, and reaches the filter when it is set.